The scene-title text parameters, such as the eighth scene name on the scene-actor GUI page, are registered with ParameterType.V_PAGE even though they hold free text. They should be typed as string parameters, so editors and validation treat them as text fields and not as pages.

Right now Par_OffsetSceneTitle8 calls Initialize with ParameterType.V_PAGE. It also passes a null Variable, the string default "Text_Szene8", size 80 and the text key "Text_Szenenname8". All of this describes a text entry, not a page. Anything that branches on ParameterType probably treats the entry as a page, so the scene name cannot be edited or checked as a string. The same misassignment appears across related entries. The channel-name parameters and the other scene titles carry V_PAGE too, and should move to STRING. Value parameters that have variables get the type matching their variable: DPT for the float and relative-temperature entries, V_CONST for the unsigned ones, ENUM for the 1-bit one.

I only change the type argument and leave address, size, default, keys and help text as they are. Changing the type inside Initialize is better than patching it afterward. A test should check that Par_OffsetSceneTitle8 reports STRING and that its default stays "Text_Szene8".